In the control panel list view, the 年制 (year system) column puts each year-system name straight into the generated HTML table. A name that contains characters such as <, > or & breaks the row's markup or displays wrongly. Names should always appear exactly as they were entered.

This method builds a string of table rows by concatenation. For the 年制 column, it substitutes `$F_Item` in a `<td>` template. When `Items[i].T_YearNum` is null, it uses a red "已删除" span. Otherwise it uses `T_YearNum.F_Name.ToString()` unchanged. Any markup-significant character in a name is therefore read as HTML by the browser rather than shown as text.

I want to wrap only the name branch in `HttpUtility.HtmlEncode`. The deleted-marker span is markup we produce on purpose, so encoding it would print the tags literally. Encoding the name also cannot interfere with the substitution: `Replace` does not rescan the text it inserts, so an encoded name is placed as-is. I still need to confirm that `System.Web` is imported in this file. The 年级名称 column and the later columns probably insert values the same way and deserve a look.

A test should cover two cases. A name like `<b>A&B</b>` should render as literal text inside the cell. A null `T_YearNum` should still produce the red span.